The registration and login pages need fixing in how they handle the password. On the registration page, the password is checked when the user leaves the field. A valid password followed by a wrong one must disable "Guardar" again, instead of keeping the earlier result. On both pages the password must never appear in a request address: it belongs in the request body only. Logging in from the page should still save the token so the user is signed in. The tests should drive the real pages, not just the API, so these behaviours stay fixed.

This test file covers registration and login only through the HTTP helpers: `UsuarioSS`, `Registrar` and `Ingresar`. Those check what the server answers. They say nothing about what the client pages send or how they react. The suspected faults sit in the pages. The registration page probably validates the password with a request whose query string carries the clave. Its enable/disable state for "Guardar" probably keeps the last good result instead of following the latest value. The login page may also build its request with credentials in the URL. Since the page code changes alongside this, the tests need to drive the pages themselves.

The new bUnit harness `Pagina` fits this. It wires `HttpClient` to the test server through a handler that records each request's method and `PathAndQuery` in `Pedidos`. It puts JS interop in loose mode and adds the Radzen services. Because it records only method and path, asserting that no entry contains "Admin.2026" or "Compras.1" checks that the password never appears in a URL. A body-bearing POST passes, which is what I want. I prefer this to inspecting page source or mocking `HttpClient` per test: it goes through the real server and the same services the client registers.

For `Registro`, I wait up to 20 seconds for `input[name=Password]`. I set the user through the first `RadzenTextBox` to "ADMIN", then feed passwords through `RadzenPassword.ValueChanged`, followed by a blur on the input. That matches how Radzen and the browser deliver the value and then the focus-out. The order matters. A good clave must enable "Guardar" and the following wrong one must disable it again. That sequence is exactly where stale validation would show, so I loop over the pair rather than testing each alone. `PuedeGuardar` reads the `Disabled` flag of the single button with text "Guardar". `WaitForAssertion` covers the asynchronous server check after blur.

For `Login`, the page needs an `ILoginService`. I register a `ProveedorAutenticacionJWT` built on the bUnit JS runtime so that `localStorage.setItem` calls are captured. After setting user and password and submitting the form, I expect exactly one `setItem`, hence `Single`. I decode its second argument with the existing `proveedor.ConstruirAuthenticationState` and check that the identity name is "MPEREZ". That proves a real token came back, not merely that something was stored.

The test file also needs `Bunit`, `System.Linq`, dependency injection, the `Pages.Auth` namespace and `Radzen.Blazor` imported. The page changes themselves, moving the password into a body and recomputing validity on each blur, still need a look in the client. The tests should pin down three things: the enable/disable toggle across a good-then-bad sequence, no password in any recorded path, and a token for the right user after page login.